When a captured town near the west edge of the map has its surroundings revealed, the sight grid is written at columns like 65534 or 65535. These fall outside the 80-column grid, so the access throws or goes wrong. Sight marks should wrap east-west the way the map does.

Right now the ChartSightGrid indexer sends horizontalLocation straight into the 80×50 sbyte array. The reveal code adds a town's column offsets to its column and casts the sum to ushort. For a town at column 0, an offset of -1 turns into 65535 and an offset of -2 into 65534, and neither is a valid index. Columns at or past 80 have the same problem on the east side. I want to fix this inside the indexer, in one spot, and not at every place that does the ushort cast. To do it, I read the index as a signed 16-bit word, so 65535 becomes -1, and then take a positive modulo 80. That makes 65535 column 79, 65534 column 78 and 80 column 0. Rows are left alone.

The test should mimic a reveal at column 0. It ORs a bit flag into offsets -2, -1 and 1, cast to ushort. Then it checks that the flag shows up at columns 78, 79 and 1, that column 0 is untouched, and that reading index 80+79 gives back the same value as column 79. It should also confirm that GetLength still reports 80 and 50.